The MenuTests test methods carry ordering-style prefixes (J1_, J2_) in their names. These prefixes add noise to test runner output and suggest an execution order that xUnit does not guarantee. The test names should describe only the behaviour they check.

The two facts in MenuTests are named J1_MenuStartsOnTheMainCanvasAndSwitchesToTheLevels and J2_ShareSavesTheScreenAsAPngAtTheEndOfTheFrame. The prefix is probably a leftover sequence or grouping marker. The rest of each name already states the behaviour under test, so the prefix carries no information. It could also mislead readers into thinking the second test depends on the first having run. I am not aware of a guarantee that the tests run in that order, and each test sets up its own state: the share test calls World.Load(0) itself.

I will drop the prefixes and leave the bodies alone. This is a rename only, so behaviour and assertions stay the same. Other test files probably use the same naming pattern and need the same cleanup for consistency. Anything that filters tests by these exact names, such as CI scripts or run configurations, still needs a look.